During RFT installation, if no package is found for one ear after apply tasks for the other ear have already been created, the attempt ends with an error screen, but those earlier apply tasks keep running in the background. They are never awaited, so they can still write to a hearing instrument after the user has been told the installation failed. When an attempt is abandoned this way, the work already started for the other ear should stop. Any cancellation of that work must then be treated as a failed installation, not mistaken for success.

When the package lookup returns null for an ear, the current code logs a warning, shows the "installation failed, please restart" exception with retry disallowed, adds a close button and returns. The comment above it admits that apply tasks created for an earlier ear have already started and are not awaited. They hold installRftCts.Token, but nothing ever cancels that source on this path, so they run to completion or failure with nobody watching. The fix is to call installRftCts.Cancel() before showing the error. Awaiting the orphaned tasks before returning is the other obvious option, but that makes the user wait on work whose result gets thrown away anyway. Cancelling is cheaper, and the token is already passed through AddApplyPackageTask for exactly this.

Once cancellation can happen, the outcome check further down has a gap. It currently tests only resultTask.Exception != null. A task that ends through cancellation is canceled, and its Exception is probably null. If cancellation reaches that check through some other route, it would go down the success path. So the failure branch should also trigger on resultTask.IsCanceled. Inside that branch two spots dereference Exception directly: the count of InnerExceptions compared with hisElements.Length, and InnerException.Message passed as debugMessageAppendix. Both need null-conditional access. With Exception null the count becomes 0, which never equals a non-empty hisElements, so Cancel is hidden. The debug appendix becomes null.

A test should cover three things. First, when the second ear has no package, the token handed to the first ear's apply task is cancelled and the non-retryable error is shown. Second, a canceled resultTask reaches the failure UI instead of the success path. Third, a canceled task with no exception does not throw a NullReferenceException while building the error.